In the task panel, claiming a completed mission can send the wrong mission id when the list has been reordered or rebuilt. The cell's name no longer matches the mission's position in the day or all-mission list. Missions whose parameter is "user_level" also fail to show progress, because that value is not found as a property on the inner user object. In addition, the "first all-missions" state is marked as done even when there are no missions. Claims should always target the mission shown in the cell, level-based progress should work, and an empty list should not count as loaded.

At present, each claim button's listener reads the mission index from `int.Parse(item.name)` at click time. It then looks up `dayMisssion[index].id` or `allMisssion[int.Parse(item.name)].id`. The existing comment already says this only works if the cell name matches the current order of the list. After a sort or a partial rebuild, the claim can go to the wrong mission, or the lookup can run past the end of the list. The cell-building code already has the `mission` object it renders, so the fix is to capture `mission.id` in the closure. That ties the claim to what the player sees and removes the name parsing entirely. I am not renaming cells to keep the indices in sync, because that would still depend on list order staying stable.

The progress value comes from reflecting `mission.param_name` on `ConfigManager.user.innerUser` and casting the result to int. For "user_level", the level lives on `ConfigManager.user.level`. Reflection probably returns null there, and calling `GetValue` on the null result throws. So I default `userparam` to the user's level and use reflection only when the name is something else. Other unknown names still go through reflection as before. The ratio is still clamped at 1 once it reaches or passes the target.

In the all-missions setup, `isFirstAllMission` is set to true unconditionally. If `allMisssion` is empty, that blocks a later reload that would fill the list. Setting it to `allMisssion.Count > 0` fixes that. Tests should cover three cases. First, after reordering either list, clicking a cell calls `DoTask` with that cell's own mission id. Second, a "user_level" mission computes progress from the user's level. Third, an empty all-missions list leaves the flag false.